The viewer tests have no shared way to start the viewer on a sample file. The startup steps are written inline in one test: apply the skin, open the main form on the sample, show it and wait for the file to load. The sample path, the sample parser and the control search helper are private to one test class. Further viewer tests are wanted, and each would have to copy all of this and could drift from how the program really starts. The wanted outcome is one shared, reusable way to do these things, with the existing tests behaving exactly as they do now.

Today ViewerTests holds three private statics: SamplePath, built from the test assembly's directory plus data/ZalraNo/sample.mpq; ParseSample, which reads that file into a MemoryStream and hands it to MPQParser.ParseMPQFile; and a recursive Find<T> that walks a control tree and returns the first control of type T that matches a predicate. On top of that, the first test spells out the startup sequence inline. It calls AnalyzeControler.SetSkin(false), constructs MPQViewer with the sample path, false and true, and shows it. It then pumps Application.DoEvents up to 50 times while AnalyzeControler.Mpq is still null, and pumps once more.

The need is reuse. That startup block is the part most worth sharing, because it copies what Program.Main does, and any new test that opens the viewer should start it the same way. If the block stays inline, the next test file will copy it, and the copies will drift. The same goes for Find and ParseSample. Both are general enough that any UI test will want them, but being private, they are locked inside one class.

I'll move all of it into a public static ViewerHarness class in the same Tests.Viewer namespace. It will have SamplePath, ParseSample, Find<T> and a Start method that returns the shown, loaded MPQViewer. The alternative the code suggests is a base test class that ViewerTests and future classes inherit from. That ties every test class to one hierarchy for the sake of a few stateless helpers, so a static class is the lighter choice. xUnit also needs nothing from an instance here. Start takes the path as a parameter rather than always using SamplePath, so later tests can open a different file. It also takes independentApp as an optional flag defaulting to true, matching the true the current test passes. The existing call therefore becomes ViewerHarness.Start(ViewerHarness.SamplePath) with the same arguments reaching the constructor. SamplePath will resolve through typeof(ViewerHarness).Assembly instead of typeof(ViewerTests). Both live in the test assembly, so the directory is the same.

I want behaviour to stay identical. Start keeps the same order (skin, construct, Show), the same cap of 50 pump iterations on the same AnalyzeControler.Mpq null check, and the final extra DoEvents. Find keeps its depth-first order: it checks the control itself, then recurses into each child in Controls order, returning null when nothing matches. That matters because the tests rely on "first match", for example picking the TabControl with an always-true predicate. ParseSample still returns a freshly parsed MPQ on every call, so the second test can post-analyze Events[2] without touching anything the viewer holds.

In ViewerTests, every call site changes to the qualified ViewerHarness names. The first test's settings setup stays as it is: SaveChannelsToView is set to true and ChannelsToView to VC_U1_AVG before Start is called. So do the checkbox, curve and settings-reload assertions. The second test only needs its ParseSample and Find calls redirected. After the move, some using directives in the test file, such as System.IO or the parsing namespace, may no longer be used. That still needs a look. The harness itself needs System.IO, System.Windows.Forms, TeldaVo, ZalraNo.Model.Event and ZalraNo.Parsing.

No new test is needed for the refactor itself. The two existing tests are the check. The first one pins that the viewer starts on the sample with VC_U1_AVG ticked, that its curve equals the parsed channel values, and that closing saves the ticked channels. The second pins the analysis form's U3 RMS curve, the three curves in its second pane and the dip class label. If both pass unchanged, the harness reproduces the old startup faithfully, and the next test can build on it.